The schematic drag-and-drop handling for vault items no longer builds against the current interop and runtime libraries. Several enum members it uses have been renamed. Some type names are now ambiguous between namespaces. One extension call no longer resolves cleanly, and the item-revisions result no longer returns the record list type directly. I want this handler to compile again and keep working as before: dragging a vault component or a managed sheet onto a schematic should still be validated, build its placement parameters, and place the object. Until it builds, no drag-drop placement from the vault works at all.

This handler reads the drag payload, which is a parameter state string where VaultGUID and RevisionGUID must both be present and non-empty. It looks up the revision through the vault's GetItemRevisionsByGUID. It asks the library interface for component placement parameters, builds a sheet-symbol parameter dictionary for managed sheets, and finally calls ObjectEditor.PlaceObject. None of that logic needs to change. What breaks is the binding to names in the libraries it calls.

The first break is the extension call GetSymbolParametersSafe on dragVaultComponent. It occurs in two places, the initial drag check and the later parameter parse. It probably no longer resolves unambiguously, because more than one extension class is in scope. I'll call it as a plain static method on global::DXP.DragDropExtensions. That spells out which implementation I mean without touching the using directives for the whole file. ParseParametersStateString stays chained on the result as before.

The second break is in the revision lookup. itemRevisionsResult.GetResult() apparently no longer returns IEDM_RecordResultList directly, so I'll cast it with "as". Another drag command in the project has the same lookup and gets the same fix, which suggests the return type changed in the interop. The "as" form can yield null if the object isn't that list. The existing ComWrapperExt wrapping and whatever checks follow the lookup still need a look, to be sure a null list is treated as a failed lookup rather than dereferenced.

The third group is renamed enum members. The placement-parameter query uses TLibIdentifierKind.eLIBID_VaultRevision, the same member another drag handler now uses for vault revisions. The SymbolType entry for managed sheets takes its string from Consts.cSheetSymbolTypeStrings keyed by TSheetSymbolType.eSheetSymbolType_DesignItem. PlaceObject uses TObjectId.eSchComponent, matching the other component placement paths. Consts and TPlacementMode are also ambiguous now; elsewhere TPlacementMode exists in both a schematic and a performance-analytics namespace. So I'll qualify both with Rt_Schematic instead of adding aliases.

The object id in the PlaceObject call is the one spot that is more than a rename. The call used eGraphicalObject, and I'm moving it to eSchComponent. That is what the sibling component placements use, and the method places a component with a global component template. I should still check that this path never places a non-component object. The same goes for the sheet-symbol type: it needs to be the value whose string the consumers of "SymbolType" expect for a vault-managed sheet. Other files in this namespace need similar qualification and renames, and some of that has been handled already. Any remaining references will surface as build errors.

A test should pin down that a payload missing either GUID is still rejected. It should check that an empty placement-parameter string still refuses the drag, and that the managed-sheet dictionary carries the expected SymbolType string and the SourceSheetID, DesignItemID and SourceLibraryName values. It should also confirm that PlaceObject is called with the component object id, and that nothing is placed when ObjectEditor is null.